The test that checks earlier-year debts and manual inclusions go into their own debt book seems to depend on which other tests run beside it. Its book exercise year probably clashes with data other tests leave in the shared database. It should pass alone or in any order, and still check the same behaviour.

Right now the test calls Incluir for two debts with exercises 2077 and 2076. It sets data_inscricao_divida on seqsistema 919201 to 2077-12-01. Then it runs dbLivroDivida.Gerar for book 1 of exercise 2077 with a cutoff of 2077-12-31. It expects 0 rows when the manual-inclusion argument is False and 1 row when it is True. Last, it reads tb_livro_divida for exercicio 2077 and livro 1 and expects seqsistema 919201. Year 2077 is a likely choice for other tests in the class too. If any of them leaves rows in tb_cadastro_financeiro or tb_livro_divida for 2077, the counts from Gerar and the single-row Scalar lookup can change depending on test order.

I plan to move this test to years no other fixture plausibly uses: exercises 1901 and 1900, with the book generated for 1901. The cutoff date 2077-12-31 and the inscription date 2077-12-01 stay as they are. The setup stays the same shape: a debt from the book's year, and a debt from the year before that is already inscribed at inclusion. The test should still fix three things: 0 without manual inclusions, 1 with them, and that the book row belongs to 919201. I still need to check whether Gerar or Incluir puts any lower limit on the exercise that would reject 1900 or 1901.